The print logic for life insurance offers no longer builds, because the shared BiPRO data types renamed their enum members. Single-premium checks, the annual basis, cost kinds and block spacing must use the new names so the same texts and blocks are still produced.

This file derives two flags from `_hvProd.GetZahlweise()`. `bag_keinEEB` is true when the payment mode is not a single premium. `bag_or_besonderArt_EEB` is its exact complement. Both compare against `BT_ST_Zahlungsweise.Einmalbeitrag`. That enum member has probably been renamed in the BiPRO data types to `Einmalig_6`, so the comparisons no longer compile. The fix is a plain rename of both comparisons. The complement relationship, and the short-circuit order that guards `FirstOrDefault()` after `HatZuzahlungen()`, stay as they are.

I keep a direct enum comparison rather than wrapping it in a helper. Other files compare against the same member in the same way, and the aim is only to follow the rename. Those files also need updating: `Jahreszahlung` becomes `Jaehrlich_1`, `Stueckkosten` becomes `StueckKosten`, and the spacing values `Normal` and `Keine` become `Standard` and `KeinAbstand`. A test should pin down that a single-premium product still sets `bag_or_besonderArt_EEB` and clears `bag_keinEEB`, and that a regular-premium product does the reverse.